The walk harness currently reports only the start-up settings and a periodic report every 30 frames. It says nothing about when the main player's action tree moves between states. Transitions such as entering or leaving a punch can only be guessed from the snapshots. The harness should log each action-state change of the main player, with its frame number, so action flow can be followed and checked.

Today the Main loop calls Engine.Frame each frame. On frame 1 it prints the resolution, quality and vsync settings, and every 30 frames it calls Report. Nothing watches the player's actionsFsm, so a state that starts and ends between two reports never appears in the output. I'll keep the last seen ActiveStateName in a static field. Each frame I'll read PlayersManager.Instance?.MainPlayer and print a "[start]" line with the frame, the player name and the old and new state, but only when the state differs. Logging on change keeps the output short, where logging every frame would bury it.

There are edge cases. PlayersManager.Instance or MainPlayer may be null in early frames, so I guard both and only print when a player exists. The first transition shows an empty previous state. The punch listener in Scenes also needs waitAnimationEnd off and an unbounded toTime, probably so the punch state can actually be entered and seen in the log. A test should check the transition lines and their frame numbers.